The field that keeps the config form's polling thread from reporting a loss more than once is named as if it only concerned lost access. It also blocks the lost-connection report. Readers misjudge what it guards. It should be named and documented as a shared once-only guard for both cases. Behaviour must stay exactly as it is.

The polling loop keeps running while m_bThreadStop is false. On each pass it calls UpdatingExecute. If m_bAccessLost is set and m_bAccessLostHandled is still false, it sets the flag and calls ExecuteConfigAccessLost. Otherwise, if the flag is still false and VSCbIsConnected reports the system connection is down, it sets the same flag and calls ExecuteConnectionLost. Then it sleeps 100 ms. Because one flag covers both branches, it means "some loss was already reported". Once either branch fires, neither can fire again. The current name hides that.

I could split it into one flag per branch, which the two branches seem to invite. That would change behaviour: a form that already reported lost access could then also report a lost connection. That is not wanted. So I rename it to m_bLossHandled and add a comment saying a lost access or connection is reported once. The order stays the same, and access loss still wins when both happen on the same pass. The class is partial, so I still need to check the other parts for uses of the old name; the compiler will flag any I miss. A test should confirm that each loss is reported exactly once, and that a disconnect after an access loss produces no second report.